The armor body builders in VehicleModels have opaque sequential names like E100B229, so nobody reading a vehicle definition can tell which piece of armor each call makes. Give them descriptive names that match the vehicle, gun variant and part they build, so the definitions can be read and kept up.

In this file the three skirt builders are E100B229, E100B230 and E100B231. Their bodies set a.Name to "Skirt R0F", "Skirt R1F" and "Skirt R2F", but the method names say nothing of that. The numbering probably just counts bodies across the whole partial class. I'm renaming them E100KwK44SkirtR0F, R1F and R2F. That keeps the vehicle prefix, adds the variant context the sibling E100 builders use (E100KwK44Barrel, for instance), and ends with the body's own Name. I'm not changing Name strings or geometry, only identifiers, so armor data stays as it is.

These methods are private and VehicleModels is a partial class, so every call site is inside the same class, most likely in the E100 definition's Bodies arrays. All of those have to change along with the renames, or the build fails. I still need to check that no other partial file declares a method with the same new name. A compile is the main check. A test that compares each vehicle's body names and counts before and after the rename would show nothing moved or was dropped.